Burst effects in the Paru card scene currently fly apart with no speed limit, and when bursts overlap, a new one can be drawn underneath an older one. Each burst should be capped at a moderate speed, and every new burst should draw on top of the ones already on screen.

Effect builds a burst prefab. It creates an object at the given y, adds a C_Anime to it, and gives it three Star sprites as children, each with a Rigidbody. C_Anime is added with its defaults, so whatever maxSpeed it has out of the box applies. Nothing sets the sorting order, so overlapping bursts share one order and their stacking is arbitrary. C_Anime already exposes maxSpeed, so setting it to 5 on the component is the simplest way to limit the speed. Moving the pieces' rigid bodies directly would mean tuning each piece. For the stacking I plan to add IncreaseSortingOrder to the root. Its job is probably to give each new instance a higher order than the last, and it still needs a check that it reaches the child Star renderers.

Both settings go on the prefab, so every effect built through Effect picks them up and the callers stay as they are. I also update the summary so it states the cap and the draw order. A test should spawn two bursts and assert that the second one's sorting order is higher. It should also assert that the pieces' speed stays at or below 5.